The shared-files sync service loses and mangles transfers when several send and receive threads run at once. Transfer IDs in the started and pending lists go missing or are never cleared, so the server is told the wrong state. Received files can keep stale bytes from an older, longer copy. Picking a unique local name fails for names without an extension and damages names where the extension appears elsewhere. XML file IDs repeat within the same minute and second, and some failures are swallowed silently. Transfers and their reported state need to stay correct under concurrency.

The timer tick reads the pending send and receive lists, reports them as failed, and then writes them back empty. Meanwhile each ID is appended to its started list just before its send or receive thread is started, and every send and receive thread rewrites that list with its own ID taken out and appends to the pending lists when it fails. None of this is coordinated, so an ID appended between another thread's read and rewrite is lost. I want a single private lock object that guards every read-modify-write and every append on these four files. The timer keeps hold of it across the service call. That makes the tick slower, but clearing the file only after the call returns is what allows a retry, and dropping the lock before the clear would reopen the window where an ID gets lost.

SendThread and ReceiveThread also share the objAmazonCloudStorage field. One thread resetting it pulls the object out from under the other. Declaring a local of the same name at the top of each thread method shadows the field, so every assignment and use further down the body goes to that thread's own instance. I need to check that nothing after the thread ends still expects the field to be set. In SendThread, objService is reassigned to a new client while the previous one is still open. I close it first.

In ReceiveThread, the cloud download opens the target with OpenOrCreate. When that file already exists and is longer, its tail survives after the new bytes. Create truncates it. The started-list cleanup runs only on the transfer-service branch, so cloud receives never leave the list. I want a flag that either branch sets once the file has arrived, and one cleanup under the lock that checks it. A failure before the flag is set still goes to the catch and is appended to the pending list.

The two unique-path loops build their candidates with fulName.Replace(extension, ""). For a name without an extension, extension is empty, and String.Replace rejects an empty search string. When the extension text also appears earlier in the path, Replace removes every copy of it. Cutting exactly extension.Length characters off the end avoids both problems. The XML file ID format "ddMMyyyyhhmmssms" repeats minutes and seconds where milliseconds were meant. "fff" gives real milliseconds. The hh-style hour stays as it is.

Two catch blocks only null out objDBWebService and return normally, so their callers carry on as though the call worked. Rethrowing lets the callers' own handling run. For the receive thread that probably means the ID ends up in the pending list, though I should check every caller. In GetStreamAndAppend, each retry sleeps and then calls itself, but afterwards the outer call falls through to the code that follows. An early return after each recursive call stops that.

A test should share items whose local names are taken, some with an extension and some without. It should also include an older, longer copy of a received file and a previously received item renamed to a name in use. It should then check the unique names, that the received file's contents match exactly, that no ID is left behind in the started lists after success on either receive branch, and that failures end up in the pending lists.